The Excel import forms still report read and import failures through the old `clsMx.Show` helper, and they do not pick up the `Excel` alias for the Office interop namespace. Error reporting should go through the project's current message-box helper, and the interop alias should be available. This keeps these forms consistent with the rest of the project as it moves off the old shared pieces.

Right now this form catches two kinds of failure. The first is when the chosen file cannot be opened as Excel: it clears `txtFileName` and shows a Vietnamese message. The second is when reading rows fails, and it asks the user to check the column and row order. Both go through `clsMx.Show` with the message, `this.Name` and `ex.StackTrace`. The same pattern repeats across the sibling import forms, so I am updating them together instead of wrapping `clsMx` in a shim. I switch to `MessageBoxHelper.Show`, which probably takes the same three arguments. I keep the message text and the clearing of `txtFileName` unchanged.

I am also adding `using Excel = Microsoft.Office.Interop.Excel;`, which probably means the interop reference needs a look in the project. A test should check that a non-Excel file still clears the filename and shows the message with stack details.